The PDF report export hard-codes a column width of 320 in more than one place, both for the labeled-value table rows and for the "no thermal comfort" box. The two should use one shared width so the report layout stays consistent and can be changed in one place.

Right now the local helper DrawLabeledValue defaults its width parameter to a literal 320. The rectangle drawn behind the thermal-unavailability message also passes 320 directly to page.DrawRectangle. The two values agree only by coincidence. If someone changes one, the table rows and the gray box drift apart visually. ColumnWidth is probably already a constant on ReportExportService, or it needs to be declared next to HorizontalOffset and the other layout constants. I still need to check that. Because C# default parameter values must be compile-time constants, it has to be a const rather than a static readonly field.

I'm leaving explicit width arguments at call sites alone. I should also search the file for other stray 320 literals that mean the same column. A snapshot or layout test should confirm that the rendered PDF is unchanged as long as ColumnWidth equals 320.